When a column's REFERENCES clause names a table but no column list, for example "a_id INT REFERENCES dbo.a", converting the T-SQL AST to Omni fails for Sybase and SQL Server. It should instead give a reference to that table with no referenced column, because such scripts are valid and common.

In both TsqlToOmniTranslator and SqlToOmniConverter, the foreign key's ReferencedColumn is taken from ReferencedColumns.First(). When REFERENCES lists no columns, that collection is empty and First throws, so the whole Omni conversion fails for the statement. The converter's own comment already says this. Only the first referenced column is ever kept, so the simplest correct outcome is a null ReferencedColumn when none is named. I'll switch to FirstOrDefault and rely on ToOmniIdentifier to pass a null through, which probably needs a look. The alternative would be to resolve the target table's primary key, but the converter has no schema knowledge, so leaving the column empty is the honest answer. Table-level delete and update actions are unaffected.

For the Sybase test, the parse test already has two CREATE TABLE statements whose last column carries a foreign key. I'll run AsOmni on the second statement only, the one without a column list, and assert a single CreateTable whose first column has one constraint referencing table "a" with a null ReferencedColumn. A matching SQL Server test guards the other converter.